Printing a claim form leaves some fields wrong. When the patient has a second address line, the city line of the next address block moves down even if that block has no second line. On machines with a non-US regional setting, dates of service are misread or left blank. If there is no service facility entry, a stray or wrong facility line can still print. Printing also allocates fonts that are never released, so long print runs leak GDI handles. Fields should print in the right place with the right values on any locale, and resources should be released.

There are four separate problems in the form painting code. The layout problem is the shared offset `j` in the block that prints `ClaimItem.Value(24, …)`. The comment there says that, unlike earlier blocks, `j` is not reset. So it can still hold the value 4 from the patient address block, and the town line then shifts down even when `Value(24, 2)` is empty. Every earlier block resets the offset before it checks its own second line. I will do the same here: set `j = 0` before the check and rewrite the comment. The shift then happens only when this block's own second address line prints. Giving this block its own variable would also work, but the reset matches the existing pattern and changes less.

Both date reads call `DateTime.TryParse` on the result of `ClaimItem.Oconv("D4/", 3, 1)` with the current thread culture. The output is then formatted with `StringFunc.EngCulture`, so the code already assumes the English layout. That `Oconv` output is probably month first. On a day-first locale, a date like the third of April would parse as the fourth of March. Any day above 12 would fail to parse, so nothing would print. I will pass `StringFunc.EngCulture` and `DateTimeStyles.None` to both `TryParse` calls, which needs `System.Globalization`. I could parse an exact format instead, but that depends on the exact `Oconv` output, such as two-digit versus unpadded parts. A culture-aware `TryParse` is the smaller and more tolerant fix. The `yyyyMMdd` formatting in the second block has no culture argument. With a Gregorian calendar that gives the same digits, so I will leave it.

For the service facility line, the current code calls `Locate("77", out int lrrck, "AL")` and ignores the boolean it returns. If "77" is missing, `lrrck` probably holds an insertion position or zero. The code then reads `TextValue(222/223, 1, lrrck, …)` at that spot. It either prints another qualifier's address or throws, and the surrounding catch swallows the exception. Other code in this file, such as the `F8` lookup, already gates on `Locate`'s result. I will make the `DrawString` depend on it and keep the try/catch for malformed data.

The resource problem is `new Font(...)` created inline inside `DrawString`: the bold "A" label and the "Post Adjudicated Claim" banner. Each call leaks a GDI font for every page. I will wrap both in `using` blocks. The banner sits under an `if` with no braces, and a `using` statement works as that single embedded statement, so behaviour is unchanged. At the end of the method that draws the static form, `ContextFont` and `HeaderTitleFont` are never released. I believe they are built locally in that method, so I will dispose them after the last label. Before I do, I still need to check that they are not fields or shared fonts used by later painting code. Disposing a shared font would break the next page. `LabelFont`, `DataFont` and the brushes are left as they are.

Edge cases I am considering: a missing or unparseable date still prints nothing, which is the same as now. A claim with no "77" entry now prints a blank facility line instead of wrong text. If both address blocks have second lines, the layout stays as it is today.

Tests should cover these cases. A claim with a patient second address line but no `Value(24, 2)` should print its city line at the base y. Under a day-first culture such as en-GB, a date of service with a day above 12 should print as MM/dd/yyyy, and an ambiguous one should not be swapped. A claim without qualifier 77 should draw no facility text. Repeated page rendering should not grow the process's GDI object count.